Across the BallGame scripts, nearly every method, and even simple property accessors, carries an attribute that forbids inlining, plus the using directive it needs. The attribute has no documented purpose, clutters small methods such as sound and event helpers, and blocks the runtime from optimising trivial calls. Remove it from this file and the related BallGame files without changing any behaviour.

In this file, the star animation, star sound, props-used event, props-animation-finished handler, AnimPropsCountDown and PlaySound are each marked MethodImpl(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported only for that. None of these methods do anything that depends on not being inlined. They are thin wrappers around Game.Audio, Game.EventMgr, animation and destroy calls. No code I can see here uses stack inspection or caller identity that would need the methods kept out of line. The attribute adds noise and only prevents optimisation. Taking it off, along with the now-unused using, leaves the method bodies exactly as they are.

I am doing the same sweep in the sibling files: the fail panel, the blocker, bomb and jelly cubes, the splash tween component, and BallRecycle, where the attribute also sits on the UnusedBalls getter and setter. It also appears on constructors, coroutine iterators and expression-bodied overrides. I drop it everywhere rather than only in hot paths, so nothing inconsistent is left behind. Any reflection-based or native caller that relies on these methods not being inlined still needs a look. After that, it is enough that the project compiles and the star, props and sound flows behave as before.